The "Edit Roles" item in the permission set dropdown gives its client script no URL to load the grant/revoke role model from. The markup also carries a stray, meaningless "d" attribute. The item should carry the endpoint address so the edit-roles dialog can load, and the stray attribute should go.

Right now the anchor that renders the EditRoles text writes its data-selectone-message and data-selectonlyone-message attributes. After those comes a lone "d" on its own line, and then href="#!". That "d" looks like a partly typed attribute, probably the start of a data- attribute that never got finished. The script that handles this item probably reads a request URL from the element, so it has nothing to call. I'll put a data-request-url attribute where the stray "d" sits now. Its value comes from Url.Action("GetGrantRevokeRoleModel", "PermissionSet", new { area = "VGApplication" }), not a hard-coded path, so routing and any base path are respected.

The other attributes and the href stay as they are. I still need to check that the client script reads exactly data-request-url, and that the action name, controller and area match the real endpoint. A test should render the dropdown and confirm that the anchor carries a non-empty data-request-url, has no bare "d" attribute, and that the dialog loads.